In the group list, going from a group shown on its last tab (Articles) to groups that show only the Articles tab makes the tab control throw under Mono. When a group's saved view has no tab, it lands on Articles, but Articles then lists nothing. Both should just work: no exception, and the group's threads listed.

When the set of tabs changes (new, category, thumbs, files or articles differs), the code clears tabControl.TabPages and adds back only the pages that apply. Mono's tab control seems to keep its SelectedIndex through Clear. If the user was on a later page such as Articles and fewer pages are added back, that stale index points past the end, and selecting there throws. I'll set SelectedIndex to 0 before clearing. That way the index is always valid for any non-empty page set, and I don't have to track which page comes last.

The second problem is in the async switch callback. If the group's saved view, for example Latest, has no tab for this group, selection falls back to Articles. Nothing calls InitFiles on that path, so the Articles panel never loads the group. I'll call InitFiles when SelectedTab is tabArticles after the view switch. A test should go from a group's Articles tab to an empty group, then to a group whose counts are zero and whose view is Latest. It should check that no error is raised, the tab counts are right, and Articles lists threads.